When the hub's own sharing connection logs in under the same login as the hub's local user, two users end up with one name. Answers routed by name, such as private messages and lookup replies sent to the hub user, can then reach the sharing connection instead of the Primary. The hub user should keep its login and keep receiving its own messages and lookup replies. A Secondary that asks for that same login should still connect and share its files, but under a distinct name that other peers can find and download from.

Today RunSecondaryAsync takes the name a Secondary sends in its login and uses it as is. Nothing compares it with the Primary's own identity. The test hides this: it opens the sharing Secondary as "hubshare", which never collides. It also calls UpdateLocalIdentity before the lookup, and it waits for any 7100 reply with a 5 second timeout, so a reply meant for another user could satisfy it. If the sharing connection asks for the hub user's own login, the Primary registers a second user with the same name. Routed traffic for that name then has two possible owners.

My fix is to leave the Primary's user alone and rename the newcomer. When identity's name matches the requested name, ignoring case, and the last eight characters parse as a number, I replace that suffix with the next value. The value wraps modulo 100,000,000 and is formatted back to eight digits. I rule out rejecting the login, because the sharing connection should still publish its files. I also rule out renaming the Primary's user, because peers already address it by that name. A name whose tail is not numeric is left unchanged. I should probably check whether the bumped name can itself collide with an existing Secondary.

The test needs to cover the real case. It should set the local identity first, then open the sharing Secondary with the hub's login. It then asserts that sharing.Identity.Name differs from identity.Name and that the Secondary still publishes the hosted file. It asserts that a private message from bob to identity raises hub.PrivateMessage with the right text. Finally, the lookup reply it accepts must be both type 7100 and addressed to identity, and its text must be the hosted path. I also drop the timeout race so a misrouted reply fails the test instead of passing quietly. Searching should then return two hits, and the one from the sharing identity should download correctly.